The fixed-step touch router drops mouse presses and releases whenever the fixed step is longer than a rendered frame. A click can then never start a touch, or a release can leave a touch stuck in the controller. The mouse path should report Began and Ended reliably whatever the fixed timestep is, so objects dragged through the fixed-update router behave like those on the other routers.

In FixedUpdate, when there are no touches, the mouse path reports Ended from Input.GetMouseButtonUp(0) and Began from Input.GetMouseButtonDown(0). Those flags hold only for the frame the edge happened in. When Time.fixedDeltaTime is longer than a frame, some frames run no fixed step, and an edge that lands in one of them is never seen. The held-button branch then reports Moved with no Began before it, or the Ended is lost and the touch stays in multiTouchController.touches. Rather than catching the edges in Update and queueing them, I can keep a mouseHeld field holding the button state from the last fixed step. I then compare it with Input.GetMouseButton(0) to get the edges. Began is reported when it was not held and now is, Ended when it was held and now is not, and mouseHeld is updated at the end of the mouse branch.

Edge case: a press and release that both fall between two fixed steps are still missed entirely. That seems acceptable, since no step saw the button down. The else-if still keeps a Began step from also reporting Moved. mouseHeld is left as is while touches are active, which probably needs a glance. The test should set a long fixed step, press, drag and release across several frames each, and then check that the dragged object moved and that the controller holds no touches.